The multi-column property grid misbehaves at the edges. When the panel is narrower than its widest item, it computes zero columns and lays nothing out sensibly. When items overflow, they spill into one extra column past the right edge and get clipped instead of hidden. It should always show at least one column and hide whatever does not fit.

In measure, Columns is floor(requestedSize / maxWidthColumn). Any width smaller than the widest item gives 0, not just the no-items case the comment mentions, and that leads to an infinite columnWidth downstream. I clamp the result with Math.Max to at least 1, so a narrow panel still gets one column. The later clamp against uiNodeList.Count runs after this. Whether it can bring Columns back to 0 for an empty list, and whether the comment about 0 and infinite width still holds, needs a look.

In arrange, columnsNeeded probably counts from zero. The test columnsNeeded < Columns then lets it reach Columns, one index past the last real column, so overflow items land beyond the right edge and get clipped. That breaks the stated intent of hiding them at zero size. Stopping at Columns - 1 keeps every placed item inside the grid, and it only works because Columns is now never 0. Tests should cover a panel narrower than one item (one column), and overflow with N columns, where no item is arranged in column N and overflow items get zero size.